On the receipt acceptance screen (收货验收, UcBuyInEdit), deleting a goods line from a receipt that has already been audited queues the upload record as a change (OperaType 2) instead of a removal (OperaType 3). The receiving side therefore treats the line as modified when it is actually gone, and the two systems drift apart for that receipt. Deleting a line from an audited receipt should queue it for upload as a removal. A regression test should cover adding and then deleting a line on an audited receipt.

In the delete path for an audited receipt, AdjDelBuyInModel builds an Evsatra_UpLoad record. It sets OrderNo to the receipt's InStkNo and OperaTime to the current time, and it hardcodes OperaType = 2. That value probably came from the neighbouring add/adjust path, where "change" is correct. For a deleted line it tells the consumer of operadatawcf the wrong thing, because 3 means removal. The fix is to make that assignment 3 in the delete path.

I could derive the type from some shared helper or pass it in as a parameter. But the other paths each set their own literal in the same style, and this is the only place that is wrong. A one-value correction keeps the change small and leaves the add and adjust paths alone. I should still check whether any other delete paths on this screen copy the same mistake; that needs a separate look.

For the test I want the real sequence. First I create a main record with AddBuyMain and audit it with empty batch and good lists. Then I add a line with AdjAddBuyInModel, using the batch and adjust models that UcBuyInEdit itself builds through GetBatchModel and GetAdjustModel. Finally I delete the line with AdjDelBuyInModel, using op code 6 for both models. Adding first matters, because the line has to exist before it can be deleted, and the add writes its own upload row. That is why the assertion reads the newest operadatawcf row for the order, ordered by ID descending with limit 1, and expects OperaType 3.

Cleanup goes in a finally block so a failed assertion still leaves the database clean. It deletes the BuyList and BuyMain rows by InStkNo, the stkadjust rows by GoodCode, and the operadatawcf rows by OrderNo. Codes come from NewCode so runs do not collide. The test pins down only the operation type of the delete's upload record. It does not check stock quantities, which other tests in this class already cover.